Today the "frmFirstChart" screen is opened by building the form directly and setting its fields by hand. That is not what the host does: the host goes through the library's clsComPublic.FirstChartLoad call. So the harness can drift from real behaviour. Opening "frmFirstChart" should run the same public library call the host makes, with the chart and day from the command line.

Right now OpenP6 treats "frmFirstChart" and "frmFirstChart_" as one case. It creates the form by reflection from the ComPublic assembly. A `first` flag then picks the member names: mUsrR and ChartRecord for frmFirstChart, UserRecord and CalculationRecord for frmFirstChart_. After that it sets PGName, the dtpFirstYmd date and the load. This copies by hand what the library does inside FirstChartLoad, and it can fall out of step with it. Since the screen table is moving frmFirstChart over to the new clsComPublic dispatcher, which calls c.FirstChartLoad(Me, mUsrR, JR, PGNAME, EMRSignAuto), this branch no longer needs to cover it.

What stays here is frmFirstChart_ alone, which I believe is what FirstChartLoad itself opens. So the flag goes away, and the member names become fixed as UserRecord and CalculationRecord. The blank-chart guard stays as it is. The case label matters: if frmFirstChart is still listed, a stale route would hand it the wrong member names. A test should check that frmFirstChart_ still opens with its user, record and date set. It should also check that "frmFirstChart" goes through the dispatcher and no longer through this case.